Backups and migrations of the SQLite database can read or write the wrong file when the connection string holds a relative path. The path is resolved against the application's install directory. The service itself opened the database relative to the process working directory. Backup, restore and migration should act on the database file the service actually uses.

Right now, when the data source path from the connection string is not rooted, the backup service joins it onto AppDomain.CurrentDomain.BaseDirectory. SQLite, however, resolves a relative Data Source against the process working directory. So when the host runs with a content root different from the binary folder, which a test harness or a service launched elsewhere would do, backups target a file the application never opened. That file may be missing or stale. I'll resolve the path with Path.GetFullPath instead, which uses the current directory the same way SQLite does. Just changing which base directory gets combined would still leave two rules that could drift apart. Rooted paths and the separator normalisation before this step stay the same.

The settings utility has the same mismatch. GetCurrentSettingsFilePath should use Directory.GetCurrentDirectory, where appsettings.xml was read. GetBackupPath should come from that file's directory, so backups sit beside the live file. A test should start the service with a working directory that differs from the binary folder. It should then check that migration copies rows from the same connector.db the service wrote, for example a partner's SerializedConfiguration matching across SQLite and Postgres.